While a part is dragged over the viewport, the drag puts a temporary copy into the model and takes it out again when the mouse leaves or the drag ends. These temporary adds and removes should not leave undo steps or other side effects. The upcoming decal tool relies on this, because its image part must leave nothing behind in the undo history.

When the drag first hits a surface, DragPart calls `BLPartEditor.Instance.AddPart(m_part)`. It later calls `RemovePart(m_part)` in two places: when the drag is cleared, and on the mouse-out path. Each call uses only the part, so the editor's defaults apply to the extra parameters. The other tools pass these flags explicitly. PunchManager calls `AddPart(part, false)`, and DrawConnManager and PunchManager call `RemovePart(part, false, false)`, which DrawConnManager passes positionally, without the names `undoMirror` and `error`. So the defaults probably record the add in the undo history and let the remove record a mirror and report errors. That fits a real placement, not a preview that comes and goes as the mouse moves.

The decal tool's Cancel relies on `DragPart.Clear()` to take out the part the drag added, and it promises no undo step. So I'll have the drag pass `false` for the second argument of `AddPart` and `false, false` to `RemovePart` in both remove paths, matching the punch tool. I'd rather fix it here than have each tool clean up afterwards. I'll also give `convertToStudioPart` a default of `false` in `StartMove`, so a new caller can leave it out; existing callers that pass it are unaffected. A test should drag a part in, move it out and back, then clear. It should check that the undo history has no new entries and that the part is gone from the model. It should also check that cancelling the decal tool while the image is still being positioned adds no undo step.